The struct that holds an adapter's answer is named Bookmark, and its text field is named title. Neither name says what the struct holds, so code that reads replies is confusing. Give the type and its field names that say it is an adapter reply and its text.

Today every read path, such as ReadResponseFrame, SendAndExpect, ReadCommandResponse and ReadByInterface, hands back a Bookmark through an out parameter. Callers then read .title to get the answer bytes. Its doc comment already says it is the adapter's response text plus an offset from the port's opening or last purge. The name Bookmark and the field title come from nowhere in the domain. I am renaming the struct to Reply and the field to text, and leaving offset and the constructor's shape alone. A purely mechanical rename keeps the behaviour identical.

This is not an alias or a wrapper type. Keeping both names would leave the confusion in place. Every declaration and every .title access has to move together. That covers SendAndExpect and its default response, the VIN read loop, the ECU presence scan, the Open/Run/KeepAlive/Close session helpers, and the tests, including ActionsTests and the ReadReply helper's Func signature. Other projects may also reference Bookmark, so I will grep for it. The existing tests should pass unchanged in meaning. For example, SendAndExpect on "01 0D" still yields text starting with "41 0D", and the refused "10 C0" still returns false.